When decoding synchronized wealth from the server, a resource entry whose key is empty or names a wealth type this client doesn't know, for example one added in a newer version, gets treated as RUBIES. That can overwrite or stand in for the real rubies value. Such entries should be ignored so that rubies stay correct.

In the loop over _ResourcesObject, _key starts as WealthType.RUBIES. It only changes when the decoded key string is non-empty and Enum.Parse succeeds. An empty key leaves the default in place. An unknown name makes Enum.Parse throw, and the catch only logs "Enum parse error" and falls through. Either way the entry's value is pushed under RUBIES. It either collides with the genuine RUBIES entry in the DictionaryFixed or silently becomes the rubies amount. I want these entries skipped, so I'll continue the loop for an empty key and in the catch after logging.

Skipping is cleaner than making the default key nullable or adding an "unknown" enum member. The latter would ripple into the WealthType users. The log stays, so unknown types remain visible. PintHelper.PushMemberName sits below the try, so skipping before it probably keeps the member-name stack balanced, though I should check the matching pop. A test should feed an empty key, an unknown key, and a real RUBIES key together, and check that only RUBIES survives with its own value.